The installer still looks for RalteVia.exe after unpacking, but the packaged program file is now named Mi Smart Mouse.exe. Reading the installed version fails, so installation breaks. The installer should read the version from the renamed executable so that installs finish with a correct version.

After unpacking into instalPath, this worker sets App.version from FileVersionInfo.GetVersionInfo on instalPath plus "\RalteVia.exe". The comment warns that this call throws on the worker thread if that file is missing. Now that the executable ships as "Mi Smart Mouse.exe", the old name never exists, so this step fails every time. Renaming the path and the comment to the new file name is the smallest fix. App.isMy already treats "Mi Smart Mouse.exe" and its uninstaller as the program's own files. I considered detecting the exe name dynamically, but the rest of the installer hard-codes names as well.

The other references change in the same pass: shortcut targets, the Run value, and UninstallString, which becomes "Mi Smart Mouse_uninstall.exe". The space in the name needs a look wherever paths go unquoted, probably including the Run registry value. A test should unpack a package containing Mi Smart Mouse.exe, confirm App.version matches its ProductVersion, and confirm installation gets past this step.